The 清单综合单价反算 command does nothing today. It should let a user pick bill items in a project, choose which kinds of consumption lines to adjust, and enter a target coefficient. The items' unit prices should then be worked back to that coefficient, so bids can be tuned without editing each item by hand.

The command class is registered under 工程.清单综合单价反算, but it adds nothing to FbfxViewAction, so nothing happens when it runs. The action and its window need a uniform way to reach the bill items, the sections (分部) and the fee data, whether the range chosen is a catalog (GcCatalog) or an XmItem. So on the catalog I am adding GetAllChildeQdItem and GetAllChildeFbfxs. Both filter GetXmItems(true, true) by the item-type strings "清单综合单价" and "分部分项", which XmItem's new ItemType returns. GetDx returns ParentCatalog as the single-project level, and it is null at the top. GetFeeElement returns a fee element whose direct-material coefficient is 1.

I am not writing separate walkers in the window. Matching XmItem's method names keeps the window code generic. The type strings must match XmItem exactly. A test should check that a catalog with nested sub-catalogs returns bill items from every level, and that a top-level catalog's GetDx is null.